In server monitoring, when a flowsheet equation message arrives, a node is created for any related equation, even a hidden one. Hidden equations end up in the monitoring view although the collection filter leaves them out. Updates should respect the same hidden-equation rule.

Right now the handler treats an update like an add. It looks up the equation with ServerMonitoringContext.Flowsheet.FindEquation, checks only ServerMonitoringContext.AreRelated, and then builds a SimFlowsheetEquationViewModel and adds it through AddNodes. The comment in that spot even says that, unlike FilterCollection, hidden equations are not excluded. So an equation that the initial filtering skips can reappear as soon as a message about it comes in. That is inconsistent. I will add an IsHidden check next to AreRelated and rewrite the comment so it says this path matches FilterCollection.

I am keeping it to this guard rather than pulling in FilterCollection's logic, which I have not checked here; the condition it needs is just this one flag. One caveat: an equation that becomes hidden after it is already shown keeps its old node, because this path only adds nodes and never removes them. A test should send a message for a related hidden equation and confirm no node is added, and check that a related visible equation still gets one.